In HasPassedTimestamp, the local holding the adjusted time is named createdTime. The value is actually the moment the tile becomes ready, so the name misleads anyone reading the readiness check. Rename it so the code says what the value means. Behaviour must not change.

HasPassedTimestamp builds a DateTime from tileData.Timestamp minus tileData.DetractedTime. Both are DateTime binary values, and subtracting DetractedTime moves the point earlier. The method returns true only when DateTime.UtcNow minus that point has strictly positive ticks, so an exactly equal time still counts as not passed. The resulting value is when the tile is due, not when it was created. Calling it createdTime invites someone to treat it as an origin and add a duration to it, which would break the check.

The fix is a pure rename of the local to readyTime. I am leaving the comparison, the strict inequality and the arithmetic untouched. Since the variable is local to this method, nothing else needs to change. Existing tests should still pass: a ready time in the past gives true, and an equal or future ready time gives false.